When a paused Road defect inspection is resumed, and it holds a row header (a task with its own action, whose child row also has an action), the row header appears twice in the inspection's task list. This is the shape a route's inspections have. The duplicated header is confusing to inspectors and misrepresents the form. The row header should be listed exactly once when the inspection is opened and resumed, and the resume, fill and complete flow should still run without exceptions.

When the view model builds the task list, it walks up from each action's task to that task's parents, so that the group headers get listed. It picks a parent by looking in allTasks for the version modified before createdDate, or else the earliest one. The walk stops only if there is no parent, if the parent is already in parentTasksForActions, or if the parent names itself as its own parent. A row header that has its own InspectionAction is already in tasks because of that action. When its child row walks up, it reaches the header again and adds it a second time. That is where the duplicate comes from.

I want to add one more stop condition: the walk also ends when tasks already holds an entry with the parent's TaskID. I compare by TaskID and not by reference, because the parent found through the Modified ordering can be a different version object from the one listed for the header's own action. The header's own walk still climbs to its own parents, in this case the Road group, so stopping early loses nothing. The self-parent guard and the parentTasksForActions check stay as they are.

For the test, I extend the existing resume scenario. I insert a FieldType 9 task named Kerb under parent 6, a child row named Kerb damaged under it, and an action for each on the paused inspection. Then I show TaskGroups[0].Tasks before resuming and assert that exactly one entry has FieldType=RowHeader. The existing checks should still hold: the resume prompt text, no exception, and the database state after completion.